In the method that builds every triad and its equivalents, the G major and e minor triads use oddly named locals, midGI and LowercaseEI and so on, while every other key follows the plain key-letter-plus-numeral pattern (CI, aI, dI, gI, DI, bI). A comment explains the odd names as avoiding a clash that cannot happen, since C# treats GI and gI as different names. The result is hard to scan and misleading. These two keys should be named like the rest, with the wrong comment gone and behaviour unchanged.

Right now the triad set-up declares seven locals for each key, one per degree from tonic to subtonic, and adds each to triads_. Most keys use the key's own letter in its own case followed by a Roman numeral: CI, aIII, FV, dVII, gV, DIV, bVI. Keys with accidentals use the key letter in its own case followed by a spelled-out uppercase accidental, like B_FLAT_I, E_FLAT_III or f_SHARP_VI. The G major block is the exception, with midGI through midGVII, and so is the e minor block, with LowercaseEI through LowercaseEVII. Those names are then used in several equivalents lists: CI's, aI's, the G tonic's own, the e tonic's own, DI's and bI's.

The reason given in the comment above the G block is that C# names are case sensitive and so G names would clash with gI through gVII, and e names with EI through EVII. That reasoning is backwards. Because C# is case sensitive, GI and gI are two separate identifiers, and eI and EI are too. The same holds for the pairs already in the file, such as dI against DI, bI against B_FLAT_I, and cV next to CV. So nothing forces the prefixes, and the comment teaches a wrong rule to whoever reads it next.

I could just fix the comment and keep the prefixed names. But then the names would have no reason behind them, and the file would keep two naming schemes for no benefit. I could also prefix every key to make them all the same, but that would churn dozens of lines for nothing. Renaming the fourteen locals to GI through GVII and eI through eVII, and deleting the comment, makes these two keys follow the same convention as their neighbours.

The only real risk is a true clash within the method. I need to confirm that no other local in the same scope is already called GI…GVII or eI…eVII, for example from an earlier block I might be misremembering. If one existed, the compiler would refuse a duplicate declaration, so a clean build settles it. Every use must also be renamed: the triads_.Add calls, the two tonics' own Equivalents.Add calls, and the references in CI, aI, DI and bI. A missed one would also fail to compile, because the old names will no longer exist. These are method locals, so nothing outside this method can depend on their names.

While I'm tidying, the related cleanup elsewhere swaps magic numbers for shared constants such as Constants.NOTES_IN_OCTAVE, OCTAVE_MIN/MAX, NOTES_IN_HEPTATONIC and PPQ. It also renames a misleading MICROSECONDS_PER_SECOND to MICROSECONDS_PER_MINUTE and drops a redundant using. This rename fits that pass, but it doesn't depend on any of it.

Since behaviour must not change, a test should fix the equivalence sets rather than the names. The tonic triad of C should list, among others, the subdominant of G and the submediant of e. The tonic of a should include the supertonic of G and the subdominant of e. The tonic of G should hold C's dominant, a's subtonic, e's mediant, D's subdominant and b's submediant. The tonic of e should hold C's mediant, a's dominant, G's submediant, D's supertonic and b's subdominant. DI's and bI's lists should still carry the right G and e degrees. Checking the total triad count is unchanged would also catch an accidental drop.